Some tests hard-code the game's US region host inside their URLs and Host headers. If the game configuration changes that host, these tests silently drift away from what the game actually uses. They should build the region address from the game's own configuration so they stay correct.

The proxy test in NetSdkTests takes a URL string through InlineData, and the success case spells out a fixed US region host on port 80. In the same way, JoinAsOther in RoomTests sets request.Headers.Host to a fixed literal. Both copy a value the game configuration already owns. If that value changes, the tests go on passing against a host the game never names, or fail for the wrong reason. I cannot move GameConfig.GetHttpUrl("us") into InlineData, because attribute arguments must be constants. So I change the theory to take only success and code, and work out the URL inside the method. The success case appends "/report" to the configured US URL. The failure case keeps the closed-port loopback address, since that case does not depend on the game's hosts.

In RoomTests I take the Host from new Uri(GameConfig.GetHttpUrl("us")).Host, which drops the scheme and port. The test should still pin down the same outcomes as before. A configured region host must route through ProxyToServer and return 404. The closed port must report -1.

I should still check that GetHttpUrl returns a URL with no trailing slash. If it had one, the path would come out with a double slash.